The shuffling helper in RandomUtility is spelled "Scrambl", which is a typo in a public API. Callers and the tests have to keep using the misspelled name. It should be called Scramble, so it reads correctly and can be found when searching, and the tests should keep passing.

RandomUtility has two overloads, Scrambl<T>(List<T>) and Scrambl<T>(IReadOnlyList<T>). Each returns a new List<T> holding the input's items in a random order. The name is just a misspelling. I'm renaming both overloads to Scramble and leaving their bodies alone. I'm not keeping an obsolete alias under the old name. These helpers are probably internal to the battle code, so a clean rename is simpler than carrying a forwarding wrapper. Every caller has to be updated in the same step, because anything still using Scrambl won't compile. The project needs a search for other references beyond this test.

In the test, both calls move to the new name. One passes the List and one passes the read-only view, so each overload stays covered. The assertion doesn't change: the scrambled result, once sorted, must equal the original list. That pins down that no element is lost or duplicated, without depending on the random order.